Several repository and model methods that send objects to the web API serialize the payload to JSON twice. The first result is stored in a local that nothing reads. That wasted work should go, and the cluttering unused variables with it. Requests must be sent exactly as they are today.

In this file's institute save and update methods, `JsonSerializer.Serialize(institute)` is first assigned to `jsondata`, which nothing reads. The same call is then made again inline to build the `StringContent` for `PostAsync` or `PutAsync`. So every request pays for serialization twice, and the stray variable suggests the string matters when it does not. The same pattern is repeated across the other repositories and models: faq, feedback, candidate, affair, question, learning video, member, call log, calling contact, prospect and student answer. Those locals go by names like `jsondata`, `jsontest`, `json`, `body` and `x`, and I'll drop all of them.

I could instead keep the local and pass it to `StringContent`, which also serializes only once. But deleting the dead line is the smaller change and leaves the request construction untouched. Since `Serialize` has no side effects here, nothing else moves. The request bodies, URIs, HTTP verbs and response handling should stay byte-for-byte the same. Any test should therefore only confirm that the body sent still matches the serialized object.